Permission checking in VerificarPermissaoUsuario fails. The query that filters a user's feature/action grants cannot be used because the feature lookup sits inside the query filter. Users' permissions have to be checkable again so that access decisions work.

Right now the method builds a query over `dbContext.UsuariosFuncionalidadesAcoes` with a `Where` lambda. Inside that lambda it compares `x.CodigoFuncionalidade` against `_ObterFuncionalidade((siglaFuncionalidade, dbContext)).Codigo`. Because the `Where` runs on a queryable, the lambda is an expression tree, and expression trees don't accept tuple literals. So the call with a tuple argument can't live there. Even apart from that, a provider probably couldn't translate a call to a local helper into SQL.

The simplest fix is to fetch the feature code once, into a local variable before the query, and compare against that. The provider then captures it as a plain parameter. The action code above already calls `_ObterFuncionalidade` in the same way for non-standard actions. I could reuse one lookup for both, but I'm keeping this change narrow.

One thing still needs a look: what `_ObterFuncionalidade` does when the sigla doesn't exist. It now runs eagerly, before the query.

A test should check that a user with a grant for the feature gets access and that a user without one is denied.